The print button on the monthly 勤務状況 screen builds the header data but never opens a preview, so nothing prints. Pressing it should show a preview of the 教職員勤務状況報告書 for the month, with the school name, principal and 勤務整理者 in the header and the staff rows.

The print handler currently reads 基本情報 and 勤務整理者 and fills an anonymous object with G_Name, G_KoucyoName and the other header fields. The typed Print.ClsKinmuJyoukyouGlobalData and the call to Print.ClsPrintKinmuJyouKyou().PrintPreview(dt, GData) are both commented out with //PRINTSTUB markers. So the form hides itself, shows itself again, and prints nothing. The fix is to construct the real global data type and call PrintPreview between Hide and Show. I keep the existing null handling for an empty 基本情報 table instead of adding new guards.

I should still check that the property names in the initializer match ClsKinmuJyoukyouGlobalData. The report layout is read from Application.StartupPath\report, so the test has to copy the .rrpt there. A test should seed a principal and a 整理者, mark one staff member for KinmuCheck, edit Syukkin to 20, and catch the FmPrintPreview. It should then check the page title, G_KoucyoName, G_Seiri, the KinmuDay era/month text and the last data row, with no message boxes shown.